The node-path builders for group-like declarations (query ids, denominators, require fields, XmlPort elements and fields, global access vars, renames, integer-with-positions nodes) don't fit the rest of the partial class they belong to. This file declares its own "first non-empty wins" helper and calls an identifier-matching routine by a name the other node-path code doesn't use. I want these builders to rely on the same shared helpers as the rest. The class should then build cleanly and give the same priority on every node: the node's own name, then its children, then its properties.

Each builder in this file does the same thing. It asks whether the node's own identifier sits at the requested position by calling PathAtIdentifier with localKey, the identifier and ctx. If not, it falls back to the folded children's Result (fields, query elements, XmlPort nodes, an expression), and last to the properties' Result. The fallback chain goes through a private FirstFound defined at the top of this file, which returns its first argument when IsSome and otherwise the second. nd_xmlport_field has one more link in the chain, and nd_global_access_var and nd_integer_with_positions go straight from the identifier to properties.

The trouble is that Typex_NodePath is a partial class spread over several files, and another part already defines a helper that does exactly this: it returns first when IsSome, else fallback. Two private statics with the same name in one partial class probably clash if their signatures match, and even if they don't clash, keeping two copies of the same priority rule is pointless. The identifier check is also out of step. The closure car, which does the same identifier–expression–properties ordering for a related node, calls Typex_NodePath.ipj(localKey, id, ctx). So ipj is probably the identifier-matching routine the rest of the class is built on, and PathAtIdentifier is probably not what the rest of the code expects. I'll check that before removing anything.

My plan is to delete the local FirstFound and point every call at ipj, keeping the argument order (localKey, identifier, ctx) the same. The other route would be to keep PathAtIdentifier as a thin forwarder to ipj, but that adds a third name for one operation. Keeping this file's FirstFound and dropping the other copy is also possible, but other files already depend on that one. Renaming the local helper would make the two copies drift further apart. Pointing everything at the shared helpers keeps this file small and keeps the ordering logic in one place.

The behaviour has to stay the same. The identifier must still win over children and properties. In nd_group the name is still read from aidacc.Source, not aidacc.Result, as the comment there says. The comment on that builder and the ordering in car agree on the same priority, so I'm not changing any ordering, only which helpers the builders call. Parameters that look unused, such as tref, table, epos, value and the position array p, stay as they are because the folder signatures need them.

One edge case is a node whose identifier, children and properties are all empty. The chain must then return an empty value, not throw, and the shared helper handles that exactly as the removed one did. Another is nd_xmlport_field, where the expression has to beat the nested XmlPort nodes. I'll keep its three-step chain in the same order.

For tests, I'd query a position on a group's own name and expect a path to the group itself even when a child also covers that position. I'd query a position inside a field list, a query element or a rename expression and expect the child's path. I'd query a position only a property covers and expect the property's path. Finally, a position outside the node should give an empty result. Running these over each node kind here, with nd_xmlport_field getting an expression-versus-nested-node case, pins down the ordering across the refactor.